Several view model files across the app carry `using` directives for namespaces they no longer reference. These directives clutter the headers, produce IDE and compiler warnings, and suggest dependencies that do not exist. The wanted outcome is import lists that contain only what each file actually uses.

This file's header imports Services.CommonServices and Views.Account.Details next to the tracking, translation, utility, view model and view namespaces. I believe nothing in the file still refers to a type from either of those two namespaces, probably because earlier refactors moved navigation and shared services elsewhere. The same pattern shows up in many sibling view models, with stale imports of Services.Authentication, Views.Main, Services.CommonServices and similar. I am cleaning them all in one pass rather than leaving a suppression in place, so the warnings actually go away.

The risk is that one of these namespaces still supplies an extension method, or a type that is only named in a rarely read part of this file. Dropping the import would then break the build rather than change behaviour. So I remove only these two directives, keep the order of the remaining ones, and rely on a full build as the check. No behaviour changes, so a clean compile is the test that matters.